In the blocks that pick the sales and purchase tax items, the local holding the single member of a one-item tax group is named somethingTaxy. The name is vague and doesn't say what the value is. I want it renamed to something that says this is the group's only tax item, so the code reads clearly, with behaviour unchanged.

In both the sales branch and the purchase branch, when TmpSalesTaxItem or TmpPurchaseTaxItem has an ItemCount of exactly 1, the code takes GetFirstTaxItem() into a local called somethingTaxy. It then checks IsTaxOnSales() or IsTaxOnPurchases() on it. Only if that check passes does it assign the item to SalesTaxItem or PurchaseTaxItem. The logic is fine, but the name hides the point: this is the one and only member of the group. onlyTaxItem says that directly and ties in with the 1 == ItemCount guard above it.

This is a pure rename, kept local to those two blocks, so I'll change the declaration and both uses in each branch together. The existing comment about a purchase-type single member stays as it is. Each local lives only inside its own else-if block, so reusing the same name in both branches is fine. No other code refers to it. No new test is needed. Any existing tests for single-item group resolution should pass unchanged, since the comparisons and assignments don't change.